Rename the enum members so they use the full descriptive form everywhere: PrinterType.Windows/UsbEscPos become WindowsPrinter/UsbEscPosPrinter, PrintContentType.Qr becomes QrCode, KnifeCutMode.Partial becomes PartialCut. Update all handlers to match. Today the names are mixed, and UpdatePrinterCommandHandler already uses WindowsPrinter alongside UsbEscPos.

The create handler picks the printer-specific settings by switching on request.PrinterType with the short names Windows and UsbEscPos. Any value it does not list throws ArgumentOutOfRangeException. It then builds a KnownPrinter and passes the settings as a named argument called settings. Once the enum members are renamed, those case labels no longer compile. The KnownPrinter constructor parameter is probably being renamed to specificSettings as part of the same cleanup, so the named argument has to change with it. Otherwise the call stops binding.

The same rename reaches the print query handler's switch on PrintContentType and its KnifeCutMode argument, and the UsbEscPos case in the update handler. Other code that uses the old names, such as the API, tests or persisted values, still needs a look. This matters most if the enums are stored or serialized by name. Tests should check that each printer type selects its own settings object and that unknown types still throw.